When the app runs in a comma-decimal locale such as German, a weight typed with the keyboard's decimal point, like "25.5", is not stored as 25.5. Readings should be saved exactly as typed, whichever decimal separator the keyboard gives, so users' data is correct.

The entry path for a reading probably parses the text with the device culture. Under "de-DE", "25.5" is then read with the comma as the decimal separator, and the point is taken as a group separator or rejected. The value saved would be wrong, 255 or nothing at all. The number keyboard often offers only a point, so German users hit this on ordinary input. The parsing needs a look. It should accept the point as the decimal mark whatever the culture, and still accept a comma typed in that locale. Only swapping in the invariant culture would break "25,5" for those users. A value like "1.234" needs care, since treating the point as a thousands separator is exactly the bug.

For the test I switch the culture with the DALLAVIK_LOCALE environment variable set to "de-DE". I clear it in a finally block so later tests keep the default. The test adds a weight of "25.5" through the dashboard. It then waits until the member's Measurements holds a reading whose MeasurementValueInputted is exactly 25.5. Saving runs asynchronously, so I poll with Eventually rather than asserting once.